IsEndAnimation in CTapTiming has a misleading summary and local variable. They describe the function as reporting whether the animation is playing, but it actually returns true once the animation has finished. Readers get the meaning backwards, so the naming and the comments should match the real behaviour.

IsEndAnimation returns true early in one guard case. Otherwise it reads the current state of layer 0 from m_Animator and sets a local flag to true when normalizedTime is at least 1.0f. It returns that flag. So true means the state has reached its end. Even so, the doc comment says it checks whether the animation is playing, with true meaning playing. The local is named bIsPlaying, and an inline comment has to apologise for the name. The behaviour is right and only the wording is wrong, so I'm not changing any logic. Inverting the return value to fit the name would break every caller that depends on the current meaning.

I'll rename the local to bIsEnd and rewrite the summary so it says the method checks whether the animation has finished, true when finished and false while playing. The apologetic comment then has no purpose and can go. CCosCatalogColorList has the same bIsPlaying pattern, so I'll rename it there too for consistency. No test needs updating, because behaviour is unchanged. Any test should still check that true comes back once normalizedTime is at least 1.0.